News items without a GUID cannot be saved: writing the item out fails when the GUID is missing. The scoring step that checks links for "lanraria" also goes through the Link object rather than the stored link text. Both should work for every item.

The serialization method writes each field with `w.Write`, and `mGuid` is passed as-is. Items from feeds that carry no guid probably leave `mGuid` null. A BinaryWriter-style string write throws on null, so saving such an item fails. I want to write an empty string in that case. That keeps the field count and order unchanged, so the read side still lines up. The catch is that the reader gets back an empty string, not null. Any code that tests the GUID for null after loading probably needs a look. A test should round-trip an item with a null GUID and confirm the write succeeds and the other fields come back intact.

In the score method, the "lanraria" boost calls `Link.OriginalString`. If `Link` is a Uri built from `mLink`, it may be null or fail when the link text is missing or invalid. Checking `mLink` directly avoids that dependency and matches what the writer stores. However, if `mLink` itself can be null, `IndexOf` would still throw. I should confirm how `mLink` gets set. A test should check that the boost still applies when the link contains "lanraria".